The curve comparer's GetHashCode always hashes the end points in order, even when IncludeDirection is off. So two lines that count as equal regardless of direction can get different hash codes. That breaks hash-based collections and deduplication. Equal curves must hash equally.

Right now GetHashCode builds one string from end point 0 followed by end point 1, using exact coordinates, and hashes that string. The order is always baked in. When IncludeDirection is false, Equals probably treats a line and its reversed twin as equal. The GetHashCode contract needs equal objects to have equal hashes, so a HashSet or Dictionary keyed with this comparer could keep both copies of the same line. That needs to be checked against Equals.

My fix is to hash each end point's coordinate string on its own and combine the two with XOR when direction is ignored. XOR is commutative, so swapping the ends gives the same value. I keep the existing ordered string when direction matters. I also keep exact coordinates, because Equals likely compares them the same way; if Equals uses a tolerance, both hash forms are already inconsistent with it, and that needs a separate look.

One edge case: a degenerate curve whose two end points are identical XORs to zero. That is legal, just a collision. A test should check that a line and its reverse hash equally with IncludeDirection false, and that the ordered hash is unchanged when IncludeDirection is true.